All the managed wrapper classes reach the native image library through a static entry point named Module1. The name says nothing about what the class does. Anyone reading MiplImage, the layer and mask code, the brush controller or the bitmap conversion helpers has to look elsewhere to learn that these are native mipl calls. We want every call site to go through an entry point whose name plainly says it is the native mipl interop surface. Behaviour must stay exactly the same: same functions, same arguments, same results, same release/try-finally handling. The point is only to make the wrappers readable and maintainable.

Today every wrapper talks to native code the same way. MiplImage decompresses through Module1.DecompressImage, reads dimensions through Module1.GetImageWidth and GetImageHeight, shares the native data through Module1.ShareObject, and fills EXIF through Module1.FillExifData. The layer code calls SetLayerMapping, CompressMask, CountZeroMaskPixels, SampleMask and ReleaseObject on that same class, and the brush controller calls BrushStroke, GetClonePoint and SetClonePoints on it. The class works correctly, but its name carries no meaning, so the native boundary is not visible from the call sites.

I'm going to rename the entry point to MiplNative and keep every member signature as it is. That is why the edit is mechanical. Each call keeps its arguments, pointer casts and surrounding logic. That includes the pointer arithmetic in the pixel temperature lookup, the try/finally blocks that release masks, and the dpi fallback in ToBitmapSource. I could instead wrap Module1 in a new facade and leave it in place. That would create two names for one surface, and it would mean writing forwarding members for dozens of functions with no gain. A straight rename is smaller and leaves nothing behind to confuse readers.

The main risk is a call site that gets missed. Module1 is used across MiplImage, the layer and mask class, the brush controller, the image-data and bitmap helpers, and probably more files. I'll search the whole solution for every remaining reference. That includes nested uses such as the GetStampPoint call passed as an argument inside SetClonePoints, and the references in ToBitmapSource. The declaring class itself also has to be renamed, and I still need to check whether anything resolves it by name through reflection or interop metadata. Attributes like the MarshalAs on GetIsRaw, and the unsafe contexts, stay untouched.

Tests should show that nothing changed. A round trip from compressed data to MiplImage and back through GetCompressedData should give the same bytes. GetSize, GetIsRaw and the EXIF fill should match known sample values. The mask compress/decompress and empty-mask detection should behave as before. A clean build with no remaining Module1 references is the main check.